In the Result2 form, the methods that parse the list section and the page section of the downloaded HTML use unclear local variable names. "list2", "body1" and "tmp" say nothing about what they hold, and "tmp" is easy to confuse with the "tmpData" debug log that sits beside it. Anyone tracing why a listCut, pageCut, listMatch or pageMatch pattern misbehaves has to work out these roles again each time. Please give these locals names that describe their contents. Parsing results, the debug text and all other behaviour must stay exactly the same.

Both lync() and page() follow the same flow. First they cut a fragment out of html. When the ini key contains "@@" they use Kaiseki.GetTag, and otherwise they use Kaiseki.StrMatches. Next they optionally apply Kaiseki.Delete. page() does more cleanup at this point: it strips every run of \r and \n with a regex, and it applies up to two GetReplace passes driven by pageCutSearch1/2. The fragment is then logged into tmpData under "[list cut]" or "[page cut]". After that it is split into an array with GetTags or GetMatches, and each element is logged as "N項目", counting from 1. Finally each element goes through GetReplace with the listSearch/listReplace or pageSearch/pageReplace keys, and the results are joined into text.

The trouble is purely in how the code reads. The fragment is called list2 in one method and body1 in the other. The names do not match each other, and neither one says "this is the cut-out part of the page". The array of matched items is called tmp in both methods, right next to tmpData, which is a long-lived accumulator for debug output. When I scan these methods it is easy to mix up the two, and nothing in the code needs that confusion. So I want listPart and pagePart for the fragments, and matches for the array. These names describe what each variable holds, and they make the two methods read alike.

The near-identical shape of the two methods suggests a different fix: fold them into one helper with the key prefix as a parameter. I am not doing that here. page() has extra steps that lync() lacks, namely the newline-stripping regex and the two pageCutSearch replacements. A shared helper would need flags or callbacks to handle those, and that changes the structure of the code and is no longer a simple rename. Keeping this to renames means the result is easy to review and cannot change behaviour. Unifying the methods can be its own piece of work later if it still seems worth it.

The risk in a rename is missing an occurrence. Inside each method, every reference to list2, body1 and tmp has to move over: the cut, the newline-stripping regex and the two pageCutSearch GetReplace calls in page(), the Delete call, the tmpData logging, the GetTags/GetMatches argument, the for loop bound and index, the two Replace calls that turn a literal \r and \n into real control characters, and the foreach source. The rest of each method continues below the foreach, so I need to check whether any of the old names are used there. I also need to confirm that no class-level field shares these names. If one did, a missed local would quietly fall back to the field instead of failing to compile. The tmpData field itself keeps its name.

I also notice that listPart and pagePart are reassigned by the backslash Replace calls after their last visible use. Whether those values are read later in the method needs a look in the remaining lines. The rename neither adds nor removes that reassignment, so whatever it does today it keeps doing.

For verification, a test should take a fixed html string and a fixed set of ini entries for result2, run both lync() and page(), and compare tmpData and the produced text with the values from before the rename, character for character. The cases should cover both the "@@" branch and the plain-pattern branch for the cut keys and the match keys, empty and non-empty listDel/pageDel, and set and unset pageCutSearch1/2. The point is to show that the "N項目" numbering and every log section are unchanged.